The master page's title and its "change location" menu item get their localized text through a partly qualified `Resources` reference. This relies on namespace lookup, which breaks easily as host-name page work adds types and usings nearby. Both labels must keep resolving to the shared multilingual labels so the code builds and shows the same text.

Inside `Common.UI.ViewModels.Master`, `TitleString` and the `MasterOptionCellViewModel` built for the select-location option use `Resources.Multilingual.CommonLabels`. The compiler resolves that by walking outward through the enclosing namespaces until it finds something called `Resources`. Today it reaches `Common.Resources`. Once a nearer `Resources` exists, it will probably bind to the wrong one or fail. That can come from anything under `Common.UI` or from an import. The host-name work is adding `using Common.Resources;` lines and new views, so that risk is real.

Adding another using here would not help, because it just moves the ambiguity. I'll write the full `Common.Resources.Multilingual.CommonLabels` path instead. This matches how the login view model's `SignatureText` and its wrong-credentials error are being written. Other relative `Resources.` uses across the project still need a look. No behavior changes, so the only check is that the build passes and the master page shows the same title and menu text.